The PyDesk window class has three small defects. Its timer keeps firing after the dialog window has closed. Measuring text width creates a bitmap, a graphics context and a font on every call and never releases them. The add_label overload that takes a width ignores that width, so the label keeps its default size. Each of these should behave as a caller would expect.

Today start() starts the timer `t` and then calls ShowDialog(), which blocks until the window closes. Nothing stops `t` afterwards, so its tick handler can keep running against a closed window. The fix is to call t.Stop() right after ShowDialog() returns, and the doc comment should say so. I keep the start-before-show order because ShowDialog blocks, and stopping in the same method keeps the lifecycle in one place. A Closed event handler would do the same job but splits it up.

get_canvas_textwidth builds a Bitmap, a Graphics and a Font on each call and leaks all three GDI objects. Calls from a script loop will exhaust handles. I'll wrap each in a using block and return the width from inside. The canvas Width and Height still have to be set, as the existing comment says.

add_label(text, width) never uses `width`; it only needs label.Width = width before the label is added. Tests should check three things: the timer is stopped after start returns, repeated width measurements do not grow handle counts, and a label created with a width reports that Width.